The settings form code is hard to follow because its control and handler names do not match what they hold or do. The IMAP SSL and TLS flags sit in boxes called RequiresAuthentication and EnableSsl. The SMTP server, port and connection count live in EmailAddressEdit, RetryCount and DelaySpin. The preset save handler is called SaveSettings while the real full save is SaveSettings2, and the BriteVerify field creator is called CreatePreset. Please give these controls and handlers names that match their purpose, with no change in how the form behaves, so the next change here is not a guessing game.

Right now the preset loader, LoadSettingsToControls, reads a preset's IMAP and SMTP settings into controls whose names point elsewhere. The IMAP server goes to ServerAddressEdit, but the IMAP username goes to SmtpUserName. The IMAP UseSsl flag goes to RequiresAuthentication, UseTls to EnableSsl, and the "neither" state to ReadyCheck. On the SMTP side, the server address lands in EmailAddressEdit, the username in DisplayNameEdit, the port in RetryCount, SSL in EnableLogging, TLS in DeleteAfterSendCheck, no-encryption in SaveCopyCheck, and the connection count in DelaySpin. The save and clear paths use the same names. Every one of these but ServerAddressEdit reads as a different feature from the one it carries, so anyone touching the form has to trace values to learn what a box means.

I'll rename each control after its protocol and its role. That gives ImapServerEdit, ImapUserNameEdit, ImapPasswordEdit, ImapPortSpin, ImapSslCheck, ImapTlsCheck and ImapNoEncryptionCheck, and the matching Smtp* names, plus SmtpConnectionsSpin. The handlers get names for what they do: LoadPresetToControls, SavePreset, ClearSmtpSettings and CreateBriteVerifyField. TemplateComboBox becomes BriteVerifyFieldCombo, since it holds the BriteVerify field name. I'm not adding comments or wrapper properties over the old names. That would leave two vocabularies in place, and the misleading names would keep spreading.

This is a pure rename, so each call must keep the same getter, setter and value. Some odd points stay exactly as they are. On load, the IMAP no-encryption box is set to the computed "neither TLS nor SSL" value, but the SMTP one is only ever set to true. The clear action resets the SMTP port to 25 and the connections to 1. After a save, the preset combo's text is set from the SMTP server field. Whether any of those should change is a separate question, and folding it into a rename would hide it.

The rename has to be applied everywhere at once. The config-loading code in the other partial file and the full settings save use the same controls, so they need the same new names. That includes the optin, permission-field, sender and update-check controls, which have the same problem. SetEmailAddress2 there becomes SetEmailSettingsAddress. The designer partial declares these fields and wires the event handlers, so it probably needs the same renames; I'll check every subscription. Controls may also be referenced by name in resources or layout code, and that needs a look too.

The riskiest part is a name that swaps owners. The current preset save is called SaveSettings, and the full save is SaveSettings2. After the change, the preset save is SavePreset, and SaveSettings is the full settings save. If the designer's preset-save button still points at SaveSettings, it will compile and then silently run the wrong save. So I'll rename the preset handler first and fix its wiring before SaveSettings2 takes the freed name. CreatePreset has a similar trap, because the name suggests a different button than the one that creates the BriteVerify field.

A test should confirm that a preset round-trips. Loading a preset and saving it back should produce identical IMAP and SMTP values, including port, SSL, TLS and connection count, with the passwords still going through the AES helper. It should also confirm that each button calls the intended handler. The preset-save button must update the preset list and must not run the full settings validation. The clear button must reset only the SMTP fields. The BriteVerify button must still set the field combo after it creates the field.